Two problems show up in document navigation for trasferte. The query that lists a trasferta as a linked document filters on the timesheet id instead of the trasferta id and labels the item 'TimeSheet', so the wrong records, or none, come back under the wrong name. Separately, the analytic cost-centre and commessa reads use temporary tables whose names are shared across database sessions, so two users navigating at the same time can collide or see each other's keys. Navigation must return the right trasferta, correctly labelled, and must work for concurrent users.

The linked-document query selects `t.IdTrasferta` as `IdDocLink` from the header table (`Entity.TabellaTeste`, joined to `STDTipologieDocumento`). Its WHERE clause, however, compares `t.IdTimeSheet` with `@IdDoc`, and it hard-codes `ItemName = 'TimeSheet'`. The parameter is the id of the document being navigated, which here is a trasferta. So the filter matches on the wrong key and returns unrelated rows or none. Even a correct row would be tagged as a timesheet item, and whatever consumes `ItemName` probably uses it to choose how to open or group the entry. The fix is to filter on `t.IdTrasferta = @IdDoc` and label the result 'Trasferte'. It looks like a copy of the timesheet version that was never fully adapted.

The second problem is in `LeggiMovimentiAnaliticiCdC` and `LeggiMovimentiAnaliticiCommessa`. Each opens a `DataDB` connection and runs CREATE TABLE on a `##` table. It then inserts one row per navigation record, skipping records whose `TipoDocumentoLink` is 20, and finally runs a read that INNER JOINs the temp table on IdDoc, TipoDocumento and idriga. A `##` name is global to the server. If a second session runs the same method while the first still has its table, the second CREATE fails because the object already exists. Worse, in a small window one session's join could pick up keys inserted by the other. The doc comments even state that other sessions can see the same name, and that is exactly the hazard.

A session-local `#` table removes the collision without extra machinery. Each connection gets its own private object under the same name, so no unique suffix per call is needed, and no string-built table name has to be threaded through the CREATE, the INSERTs and the join. I could instead append a GUID to the `##` name, or drop the temp table and pass a table-valued parameter or an IN list. But the existing design already relies on a single open connection from CREATE through read, and that is precisely the condition under which a `#` table works. It is the smallest change consistent with the code's own intent.

The main condition to check is that the read really runs on the same `db` instance that created the table. The comments claim this, and `db.ExecuteRead` in the select methods should be the connection opened in the corresponding `LeggiMovimenti…` method, but I still need to confirm how `db` reaches those methods. If the read opened a new connection, the `#` table would be invisible to it, whereas the `##` table happened to survive. I also need to check whether the connection is closed afterwards. With pooling, a `#` table is probably cleaned up on reset, so leftovers should not break a later CREATE on a reused connection. A `##` table that was never dropped, by contrast, would linger while the session stayed open. An empty document list is fine: the table is created empty and the join simply yields nothing.

Every reference must switch together: both CREATE statements, both INSERTs, both INNER JOINs in the select strings, and the summary comments, which should now describe a session temp table that other sessions cannot see. Any other code that references these `##` names would also break, so a project-wide search for `##MovimentiAnalitici` is worth doing.

Tests should cover two things. First, navigating from a trasferta returns that trasferta's row with `ItemName` equal to 'Trasferte', and nothing matched via a timesheet id. Second, two concurrent calls to each analytic read, on separate connections with different key sets, both succeed and each returns only rows matching its own keys.